Several comments in the Gardanor view models are written in Serbian. They explain the S3 path validation rules, the file pickers for the Revit family image and the .rfa file, and the installer download-and-run step. Anyone who does not read Serbian cannot follow these notes. We want every one of these comments in plain English with the same meaning, so the whole codebase can be read and reviewed in one language. Program behaviour must stay exactly as it is.

The path validation method trims the input. It rejects anything that starts with a slash and anything that does not end with one, then matches what is left against a regex based on the AWS S3 key character rules. The Serbian comments say exactly that: it must not start with a slash, it must end with one, and these are the allowed characters. Both picker methods work the same way. Each clears its selected name and path, configures an OpenFileDialog with a filter and title, shows it, and on a true result stores the file name and full path. In the other view model, the comments in the installer block explain running the msi, waiting for it to exit, and deleting the file. None of this is wrong. It is only hard to read for people who do not know Serbian.

I'm translating each comment in place rather than deleting it or rewriting it to describe the code differently. The comments line up with the validation checks and dialog steps, and the goal is readability, not a change in what they say. I'm keeping the translations short and literal. For example, "Postavljanje putanje do odabranog fajla u TextBox" becomes a note about putting the chosen file's path in the TextBox, even though the code actually sets properties. Correcting that wording would be a separate decision. The trailing comments on WaitForExit and File.Delete stay as end-of-line comments.

Nothing executable changes. The regex literal, the filter strings, the dialog titles and the installer logic all stay byte-for-byte the same, so no test is needed beyond confirming that the build is unchanged. I should still search the rest of the project for leftover Serbian comments, because other files probably have them too.